The Bridgemate 2 settings view-model code is full of casts that do nothing. There is a cast on the cloned settings object, `(bool)(object)` double casts in the dependent-option predicates, and a cast of a summary-point value back to its own enum type. The timer control's `Viewmodel` getter in another file has the same double cast through `object`. This noise makes the code harder to read and hides where a real conversion takes place. The code should express each conversion once, only where one is needed, and behave exactly as it does today.

Today the default-settings helper clones the incoming settings and casts the result to `Bridgemate2Settings`. It then calls `SetDefaultsForUnspecifiedValues(null)` on the clone and returns it. The three dependent-option predicates follow one pattern. For the show-results group, the lead-card group and the member-number group, each reads `Options.Single().SettingValue`, casts it to `object`, and then casts it to `bool`. In the game-summary split, `BM2GameSummary` is computed by casting `summaryPoints` to `Bm2SummaryPointOption` before comparing it with `NoSummary`. Yet the very next line compares `summaryPoints` with the same enum member uncast and assigns it to `BM2SummaryPoints`. That tells me the variable already has the enum type and the cast is a no-op.

No behaviour is wrong here. The problem is noise. An unboxing `(bool)` on a value that is probably typed `object` gains nothing from an extra `(object)` in front of it. A cast to the type a value already has is redundant. These casts make a reader wonder whether some conversion is hidden. They also likely trip the compiler's or IDE's redundant-cast diagnostics.

I'll drop the extra casts and change nothing else. For the predicates I keep the single `(bool)`, because I expect `SettingValue` to be `object`, so the unbox is still needed. If it turns out to be `bool` already, the remaining cast is harmless. Removing the cast on `settings.Clone()` only compiles cleanly if `Clone` returns `Bridgemate2Settings`. Because `bm2Settings` is declared with `var`, a `Clone` that returned `object` or a base type would quietly change the variable's type. In that case the call to `SetDefaultsForUnspecifiedValues` or the return type would break. I need to confirm the signature of `Clone` before I trust this one. I won't add a new overload to force it. The timer control's `Viewmodel` getter gets the same treatment: `GetValue` presumably returns `object`, so a single cast to `BridgeTimerViewmodel` is enough.

For edge cases, a null or non-boolean `SettingValue` throws the same way whether or not the `(object)` step is there. Unboxing semantics don't change. The null default of the timer dependency property still casts to null. The summary mapping keeps its meaning. `NoSummary` yields false with `NorthSouth`, and any other choice, such as `TableResult`, yields true with that same kind.

No test should need to change, and existing ones should pass as they are. Tests worth pinning down are these. Each dependent-option predicate should report enabled only while its parent checkbox is ticked. The summary split should map `NoSummary` and `TableResult` as described. The default-settings helper should return a distinct copy with defaults filled in, leaving the passed-in settings untouched. The timer control's `Viewmodel` should read back null before it is assigned.